In the DIN 18599 Part 1 calculator, three robustness problems produce wrong or crashing results. A zone whose user profile cannot be resolved causes a null dereference when its residential/non-residential flag is set. A generator with no linked net floor area still runs the simplified geometry estimate, dividing zero by zero, so the geometry gets a NaN height and zero area. The distribution-circuit simplified geometry passes the raw heating building group, so an unset value of -1 reaches the calculation instead of the default. All three should behave sensibly and give finite results.

Right now the zone loop reads theZone.BoundaryCondition.UserProfile.bIsNonResidential with no check. If the profile lookup has failed and the value is null, the whole run throws. I plan to set bIsNonResidentialZone only when a profile exists and otherwise leave the flag as it is. Skipping the zone or throwing a clearer error would be stricter, but CheckZoneGeometry and the later steps should still run for that zone. A test should run a zone with no resolvable profile and confirm the run finishes.

In the generator branch, ProcessSimplifiedGeometryP1 gets sum_h_a_ngf_generator / sum_a_ngf_generator. The existing comment already says this can be 0/0 when nothing is linked. I'll add sum_a_ngf_generator > 0 to the else-if condition, so a generator with no area keeps whatever geometry it already has instead of getting a NaN height. I prefer this to substituting a fallback height inside the call, because an estimate based on zero area is meaningless anyway. The circuit branch further down also divides sum_h_a_ngf_circ by sum_a_ngf_circ, and I'm not adding a guard there. Whether that sum can be zero still needs a look. A test should have a generator with bGetLandBFromSimplificationP1 set and no linked area, and assert that no NaN reaches its geometry.

The circuit branch passes pBuilding.BuildingParameters.enumBuildingGroupForHeating directly. Earlier code already computes ze_gr_h with a default substituted for -1, and the generator branch uses it. I'll switch the circuit call to ze_gr_h so both paths agree. Before relying on this, I should confirm that ze_gr_h is in scope and already assigned at that point in the circuit loop. A test with the heating group left at -1 should show the circuit geometry computed with the default group.